The named argument passed to the preferred-location settings call that records whether "fastest" was chosen no longer matches the parameter's name, so the connection view model fails to compile. Bring the call sites back in line so the project builds.

In ConnectionViewModel, two places call _preferredLocationSettings.SetIsFastestChosenForPreferredLocation with a named argument, isFastestChosen. One passes false after a new query is stored. The other passes true when serverToConnect is null and fastest is chosen. The parameter on that method is now named fastest, so the named argument fails to compile. This is part of a wider set of parameter renames in other files, such as startImmediately, name/func and value. The fix is to rename the argument to fastest at both sites. I could drop the name and pass the bool positionally, but the name makes a bare true/false readable, so I keep it.

The values passed stay the same, and so does the order: save the query first, clear the flag second. The comment about a half-failed save still holds. No new test is needed, because a successful compile covers it. Any other callers that use the old name probably need the same change, and I still need to check for them.